Clouds on the world map are supposed to be treated as off-screen only once they leave the camera's view. Right now that off-screen test does not follow what the camera actually sees. It should use the camera's real view frustum so clouds get recycled at the correct moment.

In WorldMapClouds, camPlanes comes from GeometryUtility.CalculateFrustumPlanes, and I pass it only worldToCameraMatrix. That matrix is just the view transform and carries no projection. The planes it produces are therefore not the camera's viewing volume, and any bounds test against camPlanes gives the wrong answer about whether a cloud is visible. The fix is to pass the full world-to-clip matrix, which is projectionMatrix multiplied by worldToCameraMatrix, in that order.

I could also call the overload that takes the Camera directly. Building the product myself keeps the existing matrix-based call and makes the composition explicit. As the comment says, the planes are still captured only once at startup, so later camera moves will still not update the test, and that behaviour stays as it is. A check should confirm that a cloud just inside the viewport edge is treated as visible and one just outside is not.